When a GalrozaScrollContainer uses a 3D border and nobody ever sets BorderColor, the frame is drawn with empty colours instead of the shades of the default control colour. The border should look correct straight away, with shades that match the default BorderColor, and not only after BorderColor has been assigned at least once.

Right now m_BorderColor starts as SystemColors.Control, but the four cached shades, m_BorderColorDark, m_BorderColorDarkest, m_BorderColorLight and m_BorderColorLightest, are only computed in the BorderColor setter. The existing comment admits this: until the setter runs, they keep their default empty Color values. A 3D frame painted from those fields before anyone touches BorderColor therefore gets wrong colours.

I'll give each shade a field initializer using the same ControlPaint.Dark/Light calls and factors the setter uses (-.35f, -.2f, .35f, .5f), applied to SystemColors.Control. Calling the setter from a constructor would also work, but it is a virtual-ish property path and initializers keep the defaults beside the base field. Duplicating the factors does mean the initializers and the setter must stay in step, so I'll reword the comment to say the initial values match the default BorderColor. A test should check that a freshly built container reports shades equal to what setting BorderColor to SystemColors.Control produces, and that later assignments still recompute them.